A main-window test opens the skin gallery to read the offered skins and then closes it. Under Mono the closed gallery keeps keyboard capture, so a later program's clicks reach it from another thread and break tests that follow. The gallery should close cleanly, the way a user would close it.

Right now the test calls skins.ShowDropDown() inside Program.Run, collects the text of each item in DropDownItems, and then calls skins.HideDropDown(). On Windows that closes the list. On Mono, HideDropDown probably leaves the dropdown registered as the keyboard capture, so when the next program starts, its clicks are routed to this stale dropdown from another thread. I would rather not chase Mono's capture bookkeeping with extra teardown. Closing the list the way a user does, by clicking an item, should go through the normal close path and release the capture. The natural item to click is "DevExpress Style", since the test already asserts that it is offered.

Clicking it chooses that skin, which may write a setting. That probably doesn't matter this late in the test, but it still needs a look. I'll use FirstOrDefault with a null-conditional PerformClick so a missing item leaves the Assert.Contains to report the failure rather than a null reference. The comment needs rewording to explain why HideDropDown was dropped. The test should still pin down that the default skin is offered, and later programs' clicks should no longer reach the gallery.